The code that counts owned units per rarity writes the unit ID boundaries as literal numbers: 70, 122, 161, 211, 259, 308 and 362, plus an array size of 363. Those ranges are probably defined elsewhere too. Adding units or moving a rarity boundary means finding and editing every copy by hand, and a missed copy silently miscounts or throws. This code should follow the project's shared rarity ranges instead.

Right now `have_unit_db` is allocated as `new int[363]`, zeroed over 0..362, and filled from the owned units. A second loop over 0..362 then buckets each owned ID into one through seven stars using the hard-coded upper bounds 70, 122, 161, 211, 259, 308 and 362. The comment above the array warns that an owned ID outside 0–362 throws IndexOutOfRangeException. So whenever the unit catalogue grows, these literals go stale. I want to point at the class `C`, which probably already holds the per-rarity maxima as `rare_1_max` through `rare_7_max`. I still need to confirm that those constants exist and carry exactly these values, so behaviour stays the same today.

The array size becomes `C.rare_7_max + 1`, and both loops run to `C.rare_7_max` inclusive, which keeps all three tied together. I will keep the if/else ladder rather than build a lookup table, because it stays readable and is the smallest change. The comments still quote the literal ranges, so they should be reworded or they will drift. The out-of-range throw for IDs above the top maximum is unchanged. A test should check that owning IDs at each boundary (for example `rare_1_max` and `rare_1_max + 1`) lands in the right bucket, and that an ID equal to `rare_7_max` counts as seven-star without throwing.